The lobby's demo mode saves a screenshot of the window, but on Mono the saved image shows only the form's own background. Every label, button and panel is missing. The screenshot should show the whole window the way it looks on screen. It documents the lobby, and a test checks that demo mode reaches the lobby and writes that file.

Right now ChromeForm inherits DrawToBitmap unchanged. On Mono that call paints only the control it is made on and skips its children, so a capture of the form comes out empty. My fix is to hide DrawToBitmap with a `new` method on ChromeForm. It calls the base version first, then walks the visible children, deepest in the z-order first. For each child it has that child draw itself into its own bitmap, draws that bitmap at the child's offset, and then recurses so nested panels also get their contents. I reverse Controls because index 0 is the top of the z-order, and I want topmost controls painted last. I skip children that are hidden or have zero width or height, since a Bitmap cannot have a zero size. On a runtime that already paints children, this just paints the same pixels again, which is harmless.

Because the method hides the base one rather than overriding it, only callers holding a ChromeForm reference get this behaviour. The lobby's capture code probably uses one, but I still need to check that. The new test should run LobbyForm in demo mode on an STA thread. It should assert the "Connected · 12 online · 3 looking to play" status and that the PNG is not empty. Alongside this, the brand Disposed handler has to tolerate a null Image. SelectSection should await OpenSettings directly instead of going through BeginInvoke. The Refresh hiding in LobbyForm goes away.